The purchase register treats every line of a purchase bill as a purchase, including lines the pharmacy returned to the supplier. The GPD/230 bill from Gujarat Pharma Distributors has a returned 18% line, and that line currently adds to taxable value and tax. Returned lines should count as negative in the register and in the GSTR-2, GSTR-3B and HSN summaries, so input tax credit isn't overstated.

Fill_PurchaseRegister sums tot_amt - tot_dis, tot_tax and its CGST/SGST halves per bill and rate, with no regard to goods_tp. A line with goods_tp 'R' is a return, yet it gets added the same way. So GPD/230's 18% row shows +40 taxable and +3.6 CGST/SGST, when it should be -40, -3.6, -3.6 and -47.2 net.

The cleanest fix is to multiply each summed amount by IIF(goods_tp = 'R', -1, 1) inside the SUM. Flipping the sign inside the aggregate keeps one row per bill and rate. It also nets a return against other lines at the same rate, which filtering the rows out or giving returns a separate query would not do.

The same sign has to apply wherever purchase lines are summed. That covers the shared Taxes string the B2B query uses, which I'll move to a single purchase-taxes expression, and the nil-rated total. The 0% branch probably needs a look for returned lines too. The IGST branch needs the sign, although the demo bill uses CGST/SGST.

The register test should pin the negative GPD/230 row. The GSTR-3B ITC cells and the HSN summary for 21069099 then drop by twice the returned amounts, so those expectations must follow.